The scheduled cleanup's log is written to a fixed /tmp/lobbycentral-log/ directory, so the system test cannot see whether a cleanup run was actually logged. The test copy of the service should write its log next to its own executable. The test should then confirm that the cleanup recorded "Cleaned up".

The test helper copies the service executable into a target directory. It then rewrites the .config file, swapping the dbName and password values for the test database. The log location stays whatever the shipped config says, which is /tmp/lobbycentral-log/. That path is shared between runs and sits outside the test's own directory, so a check of the log file could pass on leftovers or collide with other runs. I'll add one more Replace to the same chain, turning "/tmp/lobbycentral-log/" into target + "/". This assumes the path appears verbatim in the config, and I still need to confirm that.

With the log under the target directory, the lapsed-login test can read LobbyCentral.log next to the exe. The read happens after the status has turned Off and before the process is killed. I'll assert it contains "Cleaned up", which pins down that the cleanup path really ran and logged. A status change from some other route would not satisfy it. The log file name probably depends on the service's logger settings, so that needs a look too.